Every builder hand-writes the same setup: each trigger zone is separately put on the ignore-raycast layer (sometimes as a literal 2), and each character repeats its Hips–Spine–Neck–Head chain. Forgetting the layer on one zone lets it block raycasts. Trigger zones should be ignore-raycast everywhere.

LoadSpot builds its box through DoorsBuilder.Zone, attaches ActivateObjectOnTriggerEnter, and then sets the layer to 2 itself. The Yard and Lava zones do the same inline. The door lock skips Zone altogether: it builds its own BoxCollider and sets Designer.ignoreRaycast. So the layer rule lives at every call site, written in two forms, and a new zone can easily miss it. I want Zone itself to put every trigger on the ignore-raycast layer, so callers stop doing it. The lock then goes through Zone too: I convert its local offset with door.transform.TransformPoint and reparent it to the door. I need to check that this keeps its old center and size.

LoadSpot then only drops its own layer line. Its bagsWeaponIndex, its placed child and its material stay as they are. The same cleanup gathers the duplicated bone chain into one Designer helper that returns the head. Callers reach the neck, spine and hips through parent links, and PlayerBuilder.LeftArm no longer returns its ArmIK. A test should check that the built LoadSpot, Yard, Lava and Lock objects all sit on the ignore-raycast layer and keep their trigger colliders.